The WiMAX OFDMA mode's 802.16e-2005 bandwidth presets need names that carry their unit. Users select and read these presets by name over SCPI, so a bare name like "Bw10" is unclear. The preset should read back as, for example, "Bw10MHz", and a user should be able to set it with a name such as "Bw20MHz". The soft-key panel that offers the eleven 802.16e-2005 presets must pick the matching values, so that pressing a key and sending the SCPI name give the same preset. The mode should then build, start and report these names consistently.

The 802.16e-2005 preset panel sets up eleven soft keys, from m_Bw1_25MButton to m_Bw28MButton. Each key gets BranchContext ReturnToPrevious, so a press returns to the previous panel. Each also gets a ButtonData value from Agilent.SA.Types.WimaxOfdmaPredefBW05, ImmediateActionStyle.Default, HelpContext 20002, SoftKeyStates.Default, and UserEnabled false. Today the ButtonData values use bare names such as Bw1_25, Bw3_5 and Bw10. The key's field name shows the unit, but the value it carries does not.

The WimaxOfdmaPredefBW05 enum is being defined with the unit in every member name: Bw1_25MHz through Bw28MHz, eleven members in ascending order. The member name is what the instrument reports and accepts. The start-up test expects ":RAD:STAN:Y05?" to return "Bw10MHz", and another test sends ":RAD:STAN:Y05 Bw20MHz". Once the enum carries the new names, the old references in this panel no longer compile. Each assignment has to move to the suffixed member that matches its key.

I could keep the short member names and add a separate table of display or SCPI strings. I'd rather not. The application code already leans on the enum directly, and the preset tables in WimaxOfdmaApplication are indexed in the order of WimaxOfdmaPredefBW05. A second name table would be one more list to keep in step. Making the enum name itself the user-visible token keeps a single source. It also matches how the other enums are spelled, such as Ratio28by25 and OneEighth, which come back verbatim from their queries.

Order matters more than spelling here. s_nominalBw2005, s_fftSize2005 and s_bwRatio2005 each have eleven entries, from 1.25 MHz to 28 MHz, and they assume the enum order. So I keep each key mapped to its own frequency: 1.25, 3.5, 5, 7, 8.75, 10, 14, 15, 17.5, 20 and 28 MHz, with no shifting. Bw8_75MHz and Bw17_5MHz also exist in WimaxOfdmaPredefWibro. Every reference here is fully qualified with WimaxOfdmaPredefBW05, so the two enums stay apart. Everything else on these keys stays as it is: HelpContext 20002, which the comment says the whole panel shares with the 802.16e-2005 key on the radio standard panel, plus the branch context, style, key state and UserEnabled.

Two other panels need the same kind of update. The WiBro preset panel moves to Bw4_375MHz, Bw8_75MHz and Bw17_5MHz. The radio standard panel moves from Wimax802_16e_2005 to Ieee2005, both for its ButtonData and for the argument it passes into StdSetupPanelInfo. Anything else that names the old members probably needs the same rename, such as state handlers, persistence or SCPI parsing, and I still need to search the project for it.

The tests should pin down that a fresh start reports "Bw10MHz" for ":RAD:STAN:Y05?". They should check that the related values follow from that preset: band value 10000000, FFT size 1024 and BW ratio Ratio28by25, which match the tables at index 5. Setting "Bw20MHz" should drive the band value to 20000000. It would also help to check that each key's ButtonData selects the preset whose frequency matches its field name, since a swapped pair would compile cleanly and only show up as a wrong bandwidth.